Re-linking a shape to a neighbour it is already linked to corrupts the chain. Setting a shape's next to its current next, or its previous to its current previous, makes the neighbour point at itself. Making the current next the previous leaves the two shapes pointing at each other both ways. Both cases should keep the chain consistent.

When linking a next shape, the code records the current Next as oldNext before changing NextId, then points the new neighbour's links at oldNext and this. If next is already this.Next, oldNext is next itself, so next ends up referencing itself. The prev branch has the same flaw through oldPrev. I fix it where it starts: when the argument is already the current neighbour, the neighbour's own Next (or Prev) is the link to carry over, so I take it from there. That avoids adding a separate early-return path and keeps the remaining bookkeeping unchanged.

There is a second case in the prev branch. If the shape being made previous is currently this.Next, then after the update this has it as both Prev and Next. So when PrevId actually changes and Next equals prev, I clear NextId. Clearing, rather than reconnecting to whatever followed prev, is a deliberate narrow choice. Tests should cover re-linking an existing neighbour both ways, with no self-references, and moving the current next to the previous position.